The copy and cut loops cast each SciElement to SciObject before calling Copy or Cut. The casts are redundant and clutter the code. They also make it look as if elements that aren't SciObject could reach here. Calling through the element type directly should behave the same while reading more cleanly.

Both loops over this.list currently cast each sciElement to SciObject and then call Copy() or Cut(). The result is pasted into container and recorded in ownMapper, keyed by the original element. Since no other code file changes alongside this, SciElement probably already exposes Copy and Cut returning SciObject. If so, the casts are noise. They also quietly impose a runtime requirement that every element be a SciObject. I still need to check the SciElement declaration to confirm those members exist there with that return type. If they are only declared on SciObject, dropping the cast won't compile.

I'm choosing to drop the cast rather than add a type check or filter. Filtering would change which elements get pasted. Calling through the element type keeps the loops as they are otherwise: same paste call, same ownMapper keys. One behavioural difference is possible. Today a non-SciObject element throws InvalidCastException. Afterwards it would dispatch to its own Copy or Cut. A test should verify that copy and cut still populate ownMapper with one pasted object per element.